One test in the ANIMATEDGIFLib.Tests event suite spells out the same five unsubscriptions (IE4Restore, LeftMouseDown, LeftMouseUp, RightMouseDown, RightMouseUp) twice, word for word. Subscribing already goes through a single helper, but unsubscribing does not. The duplication makes the test harder to read and lets the two copies drift apart. Please tidy this up so the test reads symmetrically, with no change to what it asserts.

The test subscribes the five named handlers twice through AddAll, after an anonymous "stays" handler on IE4Restore. It then unsubscribes each named handler once by hand, raises everything and expects "stays" followed by one call of each named handler. After fired.Clear() it unsubscribes the same five again, raises, and expects only "stays", plus a single sink on standIn. The two unsubscribe blocks are identical inline statements. Subscribing already has AddAll, so removal should get a matching private helper next to it, and the test can call it at both points.

I could have generalised AddAll to take an add-or-remove flag. But subscribing and unsubscribing use different operators on each event, so a flag would only branch inside every line. A separate mirror method is plainer. The order of removals has to stay the same, and the count stays exactly two, because the first removal must leave one copy of each handler and the second must clear them. The assertions themselves, including Assert.Single(standIn.Sinks), stay as they are, so the test pins down the same behaviour as before. Only the file of this test class changes.